The ocean-order form's save code is hard to read. The profit-recalculation method is misspelled as "toalprofit", and several locals reuse names that are confusing. The array of split charge ids is called "id". The new key returned by Add is called oceanworkid, the same name as the form's field. Fix the spelling and give these locals clear names, without changing what saving does.

In the save routine, the comma-separated receiveid is split into an array named id and passed to trd_oceanwork_receivepay.Delete. On the insert path, model.Add returns the new key into a local named oceanworkid, and it is then assigned with this.oceanworkid = oceanworkid. That shadowing is easy to misread, because an unqualified oceanworkid inside that block means the local and not the field. The finally-style tail calls toalprofit(), a typo for totalprofit. I'll rename the array to ids and the Add result to newId, so the field assignment reads without ambiguity. I'll also call totalprofit().

The rename of the method itself lives in the partial class that defines it. Every other caller has to follow, including the paytotal/toalprofit pairs in the other form files, the comment that mentions it, and the reflection-based test that invokes it by string name. A stale string there would fail only at runtime, so it needs care. Behaviour must not move. The newId > 0 guard, the clearing of receiveid after Delete, and the reload of load() plus profit still apply after both success and rollback. The existing profit assertions on lblprofit should still pass unchanged.